In the volcano-eruption game, after a losing end the counter keeps running as though the game were still live. Also, a rock the eagle dropped in one round can still be falling when the next round begins, covering or hiding a smoke of the new round. Both should stop cleanly.

When the bad ending fires, the code stops all coroutines, clears canClick, logs "END GAME BAD" and calls die(0), but it leaves isCounting true. Whatever checks isCounting probably still treats the round as running after the game has ended, so I clear it there next to canClick. The round reset puts the eagle back at eagleInitialPosition and re-parents eagleRock with its initial local position. It does nothing about a DOTween animation that may still be moving the rock, so an in-flight drop keeps driving it after the reset and it can sit over one of the new smokes.

I call eagleRock.DOKill() before re-parenting, so no tween overwrites the reset position. Restarting coroutines would not help, because the tween runs outside them. A test should end a round while the rock is still falling. It should check that the rock stays at its initial local position under the eagle and hides no smoke. It should also check that the counter stops after a losing end.